When Mine Buster submits a score, the game name it sends is off by one difficulty level. Easy is meant to report as "MBEasy", but the name comes out wrong, so scores go to the wrong leaderboard. Each difficulty should report under its own name.

The score report builds the game name by casting manager.difficulty straight to EnumFCDifficulty and prefixing "MB". The comment claims difficulty 0, 1 and 2 line up with that enum, but they don't. EnumFCDifficulty starts at 1, while Mine Buster's difficulty starts at 0. So easy maps to whatever value 0 is, probably an undefined number or a sentinel, and each higher level lands one slot low. The smallest fix is to add one before the cast, so 0 becomes Easy. I'll update the comment to say the enum starts at 1, replacing the wrong claim. Renumbering the enum is not an option, because other minigames probably share it. Moving the offset into the manager is also out, since only this name-building needs it.

A test should play Mine Buster through to the score report and check the name sent with Tags.MineBuster. Difficulty 0 should send "MBEasy". The other difficulties should map to the next enum values, which I still need to confirm against the enum. The score and the credits (score / 139) behave as before.